The column chooser dialog offers columns that the grid cannot display, because nothing on the record's class matches their binding name. Picking one leads to a column that cannot bind. Only columns that can really be shown should be offered.

Today the loop derives a binding name from each column, dropping a trailing "ID" the way the layout loader does. It then skips a column only when its binding name is already among originalFields and the column is not in selected. Nothing checks that the binding name exists on classMap.Type. So a column with no matching property still reaches the list, and binding fails once the user picks it.

I'll also skip any column whose binding name has no entry in TypeDescriptor.GetProperties(classMap.Type). I use TypeDescriptor rather than plain reflection because data binding resolves members through property descriptors, so the check should match what binding will see. This check applies even to columns already in selected, so an unbindable column drops out there too. A column named just "ID" probably yields an empty binding name and is then skipped as well.

Rich-text columns that still qualify need the rich-text box to cope with a null field, which that control handles separately. A test should pin down three things. A column without a matching property is not listed. An "XxxID" column is listed when property Xxx exists. The existing originalFields/selected rule still behaves as before.